Nothing checks what happens when a user creates a new job from the job key on the main window. After choosing "new" and typing a name in the job dialog, a job with that name should be open and recorded as the current job. The GPS reference should be active, and the job's files should exist on disk. This path touches the most state in the application, so a regression here would go unnoticed. I want an automated check that drives the real job dialog from the main window and confirms all of this.

The test class already has an Answer helper. Every 50 ms it scans Application.OpenForms and answers any visible CMensajeOK by recording its title and text and pressing a queued button, or buttonOK. It skips every other form. That is fine for message boxes, but the job key opens a different modal window, the GestionWorksSectEx dialog. With the current helper that dialog would sit there and OpenWorkDialog would never return. So the helper is the first thing I need to extend.

I want the helper to keep working exactly as it does for message boxes and to also deal with any other modal window. For a visible form that is not the MainForm and not a CMensajeOK, it will call an optional callback, Dialog, with the form and then close it. The callback lets a test set the result fields the main window reads afterwards, ResuKeyGestionJob and ResuItemSelectedJob. Setting these directly is simpler and less brittle than driving the dialog's own controls. I skip MainForm explicitly because the window under test may itself be visible. I still need to check that closing the dialog, which probably gives a Cancel result from ShowDialog, does not stop OpenWorkDialog from acting on the result fields. If the main window checks DialogResult, I will have to set that in the callback too.

Building the MainForm is the second problem. Its constructor does far more setup than a unit test can provide. So I create an uninitialized instance, run the base Form constructor on it, and replay what the constructor normally leaves in place. That means the GPS session state, camera bar, message box, auto-refresh flag and empty serial buffer. It also means the settings read and the job and application paths pointed at the test folder. Then come the sounds and info file, InitializeComponent, two entries on each rotating key bar, and ApplyConfiguration. The private fields can live on MainForm or a base class, so a small Set helper walks the type hierarchy with DeclaredOnly lookups and throws if a name is wrong. A typo then fails loudly instead of leaving a null. Get delegates to the existing Ui.Get.

A lot of the state involved is static: AppState.IsJobOpen, Gps.IsSignAvailable, and the BackInfoSect paths and file name. The fixture explicitly resets IsJobOpen to false, turns the GPS sign on and marks the port alive. Without this, the outcome would depend on test order or on whether hardware is attached. The job files also land under the per-test folder `dir`, so nothing leaks into the real job directory. The form is disposed at the end of the test. The existing test's final check that no forms remain open probably still holds, because the helper closes the dialog it answers.

The test should pin down the user-visible effects of choosing New with the name "job1". AppState.IsJobOpen must become true, and BackInfoSect.FileToJob must equal "job1". Gps.ReferenceActive must be true, and at least one file or folder whose name contains job1 must appear somewhere under the test folder. I am deliberately not asserting exact file names, so the test does not break on storage-layout details that do not matter to the user.

Nothing else in the project needs to change; this is test-only work. The JobDialog wrapper keeps the test readable and can be reused later for the open and delete branches of the same dialog.